When the half-size chat panel opens because a loudspeaker message arrives, the existing test only checks that the loud message appears and the city message does not. It should also confirm that only the loudspeaker tab is selected, and that switching to the City tab brings the city message into view.

Right now the test waits for the HalfChatControl to become active and show "strip loud", then asserts that "strip hello" is not displayed. That proves the filtering but says nothing about the tab state the user sees. If the loudspeaker content showed up while another tab, or several, were toggled on, the UI would contradict itself and the test would still pass. Switching channels is also untested.

I'll read the private m_ChatTagToggles list through the existing Field helper and index it by EChatTag. The assertion compares the whole set of toggled-on tabs against a single-element array holding the loudSpeaker toggle, so it catches both a wrong tab and extra tabs. Then I click the City toggle with UnityHost.Click and wait with RunUntil for "strip hello" to appear, since the content refresh may land a frame later. This probably relies on the toggle list order matching the EChatTag values, which still needs a look.